When a batch root already has gaps in its numbering, creating new batches can produce a duplicate batch number. For example, if GAP-2 exists without a GAP-1, the next batch comes out as a second GAP-2. New sequence numbers should always come after the highest existing number for that root, so no batch number is ever reused. Failures during creation should also be reported to the user instead of being silently swallowed.

Right now the batch creation code counts the existing batches whose number starts with the root plus "-" and uses that count as the offset, so the first new batch is count + 1. The comment on that line already says this assumes the count equals the highest suffix, and that gaps cause a clash. With GAP-2 alone, the count is 1 and the new number is GAP-2 again. My fix is to also scan the existing batches from GetBatchesBeginningWithRootValue and parse the suffix after the prefix as an integer. I skip null, too-short or non-numeric values and treat a null result as no batches. The offset then becomes the larger of the count and the highest suffix. I keep the count for the "Already N Batches" message and take the max so that oddly named rows cannot push numbering backwards. The catch block currently drops exceptions without a word, so I'll show the message in an alert.

For the test, I seed GAP-2 directly on the server, which needs the PostAsync helper made public. Then I drive the screen to create one batch for root GAP with the description "Gap test". I assert the screen says "Already 1 Batches For Batch ID GAP" and "1 Batches Created", that GAP-3 exists with the description "Gap test (3)", and that exactly one GAP-2 remains.